Sending pending translations to the translation server is unreliable. When the application exits, the send starts but nothing waits for it, so strings can be lost as the process ends. A loop over the pending entries can fail if those collections change while the send is running. An unknown server host name is only detected on the first real call, so the fallback address is never tried. A tooltip image that cannot be copied, because it is locked or access is denied, throws an error instead of being reported as a failed upload. Sending should finish cleanly in all of these cases.

Right now `SendPendingTranslations` is `async void`. The exit reminder, `SendPendingTranslationsOnApply` and `SendPendingTranslationsOnDialog` all call it and return straight away. On the exit path that is the real bug: the method reaches its first await, control goes back, and shutdown carries on while requests are still in flight. Because the method returns void, no caller has anything to wait on. So it has to return `Task`. The apply and dialog entry points become `async void` and await it, since they are fire-and-forget UI handlers anyway.

For the exit path, blocking with `.Wait()` on the UI thread is tempting. It would deadlock, though, because the awaits inside the send resume on the dispatcher, and the dispatcher would be stuck in that wait. So I push a nested `DispatcherFrame`. A `ContinueWith` on the send task clears `Continue`, and `Dispatcher.PushFrame` keeps pumping messages until then. `ContinueWith` runs whether the task succeeds or faults, so the frame always ends. A fault is not surfaced there, but exit still proceeds, which is what I want. Nested pumping means other UI messages can run during exit. I need to keep that in mind, but it matches the normal apply path, which already lets the UI run during sends.

The enumeration problem comes from awaiting inside `foreach` over `dicPendingTranslationsDictionaries` and over the inner per-type dictionaries. While the loop is suspended, other code can probably add or remove pending entries, or the loop body itself removes sent items. Either way the enumerator throws. Copying each collection with `ToList()` before iterating is the smallest fix. It walks a snapshot, so entries added mid-send wait for the next round. That is acceptable, since they stay pending and are not lost.

In the connection setup, the WCF client resolves the host only at the first call. An unknown host therefore surfaces deep inside the first request instead of in the method that decides whether this address works. Resolving `endpoint.Uri.DnsSafeHost` up front and returning false on `SocketException` lets the caller move on to the fallback address. The lookup blocks briefly, but this runs once per connection attempt. In the tooltip upload, `File.Copy` to the server images folder throws on a locked file or missing rights. I catch only `IOException` and `UnauthorizedAccessException` and return false, so the existing failure path handles it and other exceptions still propagate. The same send logic has a twin elsewhere in the project, which needs identical treatment: the task return type, the exit frame, the snapshots, the DNS check and the guarded copy.

Tests should check four things. An endpoint with an unresolvable host returns false, so the fallback is used. The exit reminder does not return until the send task has completed, including when the task faults. Adding a pending translation while a send is awaiting does not throw, and the new entry stays pending. A locked or unwritable tooltip image makes the upload report false instead of throwing.